The service project does not build. TransactionService calls the DtoHelpers mapping helpers as if they were methods on the DTO and error objects, for example action.ToTransactResult(null, result.Error), but the helpers are plain static methods. The error mapping also still uses the old name of the "site part not found" error type. Because of this the new TransactionService tests cannot compile or run. The helpers need to work with the calling style already in use, and the mapping must follow the current error names. The error key and message that clients receive must stay exactly the same.

Today ToDomainError, ToDomainObject and ToTransactResult in DtoHelpers are ordinary static methods that take the DTO or error as their first argument. TransactionService already calls them with member syntax, such as action.ToTransactResult(null, result.Error), so that call cannot bind. Inside ToDomainError the switch casts the error to TransactErrorType and has an arm for CannotFindSitePart. The flow now returns SitePartNotFound.Instance, and the tests assert on that too. So the enum member is probably SitePartNotFound now, and the old arm no longer compiles.

I could rewrite the call sites to use static call syntax, but member syntax reads better and is probably used in places I haven't checked yet. So I'll add `this` to the first parameter of all three helpers. ToDomainError can still be called the old way, which ToTransactResult does internally. I'll also give domainError a default of null, so callers that only have a transact result can leave it out. In the enum arm I change only the case label. The key string stays "CannotFindSitePart" and the message stays "Cannot find SitePart". Clients may match on that key, so renaming it would be a breaking change that nobody asked for. I still need to check whether anything else refers to TransactErrorType.CannotFindSitePart.

ToTransactResult reports an error when domainError is set or when transactResult's Error is set. It only reads the Ok value when neither is set. If someone calls it without a domainError, transactResult has to be present, because it is dereferenced with the null-forgiving operator. Making domainError optional does not change that. A test should check that a SitePartNotFound error still maps to the "CannotFindSitePart" key and message. It should also check that a successful result turns into a TransactionResultDto that carries the tid and no message.